Two commands in the 3D graph window do nothing. Choosing Full Screen neither opens a full-screen view nor toggles its check mark. Choosing Copy gives no feedback at all, not even a note that copying is not available for 3D graphs. Full Screen should move the drawing into a full-screen window and check the item. Choosing it again, or pressing Esc in that window, should return the drawing to the main panel and uncheck the item. Copy should say in the status bar that it is not implemented in 3D. The other window interactions should get regression tests too.

Right now `MnuItmFullScreen_Click` is wired to the menu but has an empty body, so clicking Full Screen changes nothing. `Copy` already has the right logic: for `Normal3D`, `Demo1` and `Demo2` it writes "Copy Does Not implemented in 3D Graph" into `SttsBrPnl1`. But it has no `Handles` clause, so `MenuItemCopy` never reaches it. Adding `Handles MenuItemCopy.Click` fixes Copy, since the parameterless signature is allowed with `Handles` in VB.

For full screen I want one handler that toggles. The state lives in `frmFS`, which probably already exists as a field; I still need to check that before relying on it. If `frmFS` is Nothing, I create a `FrmFullScreen`, show it, and call `Engine3D.CreateNewGraphics(frmFS, objVisor3D)`. I use its Boolean result for `MnuItmFullScreen.Checked`, so a failed device switch leaves the item unchecked. Otherwise I go back with `CreateNewGraphics(Panel1, objVisor3D)` and clear the check.

Esc is the tricky path. The full-screen form closes itself, and the main form has to notice. I could write a separate `FormClosed` handler. Instead I attach `MnuItmFullScreen_Click` itself to `FormClosed`, so both ways back share one code path. That brings two hazards. First, closing the form from the menu path would raise `FormClosed` and enter the handler again. So I copy the form into a local, set `frmFS` to Nothing, and remove the handler before anything else. Second, when `FormClosed` is what triggered the handler, calling `Close` again is pointless. So I only close when the sender is not the form being closed. Clearing `frmFS` first also means a stray second entry would take the "open" branch, and removing the handler prevents that.

Tests need to reach the device's render target. I'll add a `Device(frm)` helper to the reflection module that reads `intDevice` off the visor. The full-screen test should check three things: exactly one `FrmFullScreen` is open, the item is checked, and the device target is that form. After the second click, the item is unchecked, the target is `Panel1` again, and no full-screen forms remain. After a loop pass the vertex buffer should still hold 49×49 vertices, which shows the surface survived the device swap. A separate test closes the full-screen form directly to simulate Esc and expects the same return to the panel. Copy gets a test that the status bar shows the exact message.

While adding tests, I also want to pin down nearby behaviour that already exists. Each colour mode should check its menu item and write its axis colour into the first axis vertex: printer black, user light cyan, screen white. Picking the Emerald gradient should recolour the surface vertices and move the check away from Fire. Custom reads `ColorEscale.bmp` from the current directory. When the file is missing, the earlier selection (NViolet) should stay checked. With a solid magenta bitmap present, every vertex should become magenta. That test runs in a temp folder and restores `CurrentDirectory` in a Finally block.

For input, a series of left-button mouse moves over `Panel1` should change both rotations, and a move with no button held should leave `XRotation` unchanged. Clicking the panel should show the visor in the property grid. Its rotation properties are in degrees while `xAngle` and `yAngle` hold radians, so setting 90 should give π/2. The About test uses a timer to find the modal `FrmAbout` and press its accept button. It then checks that the dialog was seen and is no longer created once `PerformClick` returns.